The reflection code that sets the "zip_used" flag on the optional NPC manager uses the local names `ns` and `im`. These read like "namespace" and an unclear abbreviation, which misleads readers. The names should say what the values are. Behaviour must not change, because the flag is resolved only when the optional assembly is loaded.

Right now the block looks up "PeakMapForge.Npc.NpcManager, PeakWorkshop" through Type.GetType and stores the result in `ns`. That value is a Type, not a namespace. It then reads the static Instance property into `im`, and if that is non-null it invokes SetFlag with the arguments "zip_used" and true. The names don't describe the values, so anyone reading has to work out what each one is. I'll rename them to `npcType` and `manager`. The null-conditional chain, the guard on the instance and the SetFlag signature lookup all stay exactly as they are, so the case where PeakWorkshop isn't loaded still does nothing. I'm keeping the reflection approach and not taking a direct reference, because the existing comment says the assembly is optional.

The same naming cleanup goes into the other files, for example the `pale` to `bulb` rename and the ClearBuilding to FootprintClear rename. `pale` is local and ClearBuilding is private, so its one caller, in the same file, is the only one that needs updating. There is nothing new to test. The useful check is that the flag still gets set when the assembly is present, and that nothing throws when it is absent.